The invoice and bill printing code carries throwaway local variables that only copy another value, such as a string, a loop variable or a cast result, plus unused NLog aliases. This clutter makes the drawing and printing logic harder to read. I want it simplified while printed output stays exactly the same.

In this file's invoice drawing code, the branch with no DDV statement stores Localize.NoDDVStatment in a local zs only to pass it straight to PosPrinterHelpers.PrintTextLine. The comment loop over the lines from TextTruncator.SplitIntoLines iterates with l and immediately copies it into line. Neither copy adds meaning. The foreach variable is read-only, and as far as I can tell line is only checked and printed, never reassigned. That means naming the iteration variable line directly should compile and behave the same, including the break on the first null or empty line.

The same pattern shows up across the sibling printers. There are aliases of the as-cast B2B and Daltatia invoices, a set alias in GenericTextWraper, an empty-string local in DrawLine, and unused Log aliases, so I am tidying them all together. I am not reordering any drawing calls, because _printParms.YPos advances with each one. No new test is needed. It is enough to check that the graphic and line output of B2B, Daltatia and comment-bearing invoices is unchanged.